In GridEX, the fields that hold the table view's visible rows, header rows, card-view cards and the column header being dragged have opaque names (cgx, cgy, cgw, chx). That makes the layout, card-view and drag code hard to follow and easy to get wrong. Give them names that say what they hold, with no change in behaviour.

The partial class GridEX declares cgx and cgy as JNSCI, cgw as JNSCF and chx as JNSAY. Their roles can be read from use. CalculateScrollBars fills cgy with the group-by box, column header and filter row, and fills cgx with the laid-out data rows. The card-view code rebuilds cgw with the card header spaces and checks row visibility against it. ProcessDragMovements drives chx as the header under drag, through Move, a(bool), buj and buk. The summary comments already have to explain these names, so renaming the fields to visibleRows, headerRows, cards and dragHeader makes the code describe itself.

This is a plain rename. Wrapping the fields in properties or changing their types would add risk for no gain. Every reference in the other partial-class files has to change with the declarations: the layout pass, the card-view methods, the drag handling, and the doc comments that name the old fields. Any code reference missed will show up as a compile error. Other reflective or string-based uses of these names still need a search. Existing tests for layout, card-view scrolling and column drag should pass unchanged, which shows that behaviour is the same.